The DSC procedure checks in this Mercury code still use the old heat-flow layout names Symmetric, Dual and NoT4. These no longer match how the cell types are described elsewhere, where each type is named for the heat-flow signal it keeps: T4P, T4 or T1.

The pan-mass ratio check is also wrong for new models. It decides between single-sample and multi-sample handling from a fixed list of instrument models, so any model missing from that list is treated as multi-sample. That applies the wrong pan comparison to such instruments.

The single-sample versus multi-sample choice should follow what the instrument actually is, and the layout names should be consistent throughout.

Today three places switch on the cell's heat-flow type. The first hides the two filtered heat-flow variables that don't belong to the layout. The second picks whether a T1 or a T0 calibration is required and raises warning 2525 or 2524 when it is missing. The third gates the sample/reference pan-mass ratio check. Between them, the three use Symmetric, Dual and NoT4. Those names say nothing about which signal survives, which is why each site needs a comment to translate them. I want the code to use HeatFlowT4P, HeatFlowT4 and HeatFlowT1, so the case labels read as the signal that is kept. The comments should then say "a T4P cell keeps T4P" and so on.

Because no other code file changes here, the enum probably already exposes the new member names. I still need to confirm that their integer values keep the same ordering. The pan-mass branch compares the heat-flow type as an int against HeatFlowT4P with `>=`. If HeatFlowT4P doesn't hold the value Symmetric had, or if the layouts meant to be checked don't sit at or above it, the ratio check silently turns on or off for the wrong cells. SymmetricMulti still exists and still falls through the hiding switch untouched. That part stays as is.

The bigger problem is the model switch before the ratio check. It lists HighSensitivityDsc, FixedHeatPower, VariableHeatPower, TriosQuantum, TriosQuantumRc and HeatFluxDsc as single-sample, and sends everything else to the multi-sample branch, which compares samples A, B and C against the shared reference. Every new single-sample model therefore has to be added to that list by hand, or it is misclassified. The instrument already knows this about itself through IsMultiSample on DSCInstrument, so I'll switch on that. The false case keeps the single-sample logic, and the default case, which can only be true, keeps the multi-sample logic.

I could keep a model list and just add the missing models. That keeps the maintenance trap, though, and duplicates knowledge the instrument type already holds. I could also test the heat-flow type for SymmetricMulti instead. That conflates signal layout with sample count, and those aren't obviously the same thing, so I prefer the explicit property.

One edge case: the method casts TheMercuryInstrument directly to DSCInstrument. Earlier in the same method the code uses `as` with a null check. If something other than a DSCInstrument ever reaches this path, the direct cast will throw instead of skipping. I should check that only DSC instruments arrive here. The zero-mass guard on sample and reference pans stays in place, so the division remains protected. The multi-sample branch still relies on the test implementing IDscMultiSampleSupport.

Tests should cover the following. For each of the three named layouts, the hidden-variable list contains exactly the two other filtered signals. SymmetricMulti hides nothing. A T1 cell without a T1 calibration raises 2525, and other layouts without T0 raise 2524, while the procedure still starts. A single-sample instrument whose model isn't in the old list now gets the single-sample ratio check, for example 25.0 over 22.0 landing inside the 0.75 to 1.25 band. A multi-sample instrument still compares A, B and C against the shared reference. A zero pan mass still skips the check.